The daily-limit review K-line for a stock does not load. The service reply carries its content as JSON text of the review model, but that text goes straight to the handler, which expects a list of review items. The review data should arrive and populate for the current stock.

In the K-line request callback given to PostDailyLimitReviewKline, r?.Content is passed straight into HandleKLineReq. The reply content is the JSON string of a DailyLimitReviewModel, while the handler takes a List of DailyLimitReviewItem. So the handler never receives the parsed item list. It uses only the first item, and only when the stock has not changed since the request was sent. Changing the handler's signature would push parsing into it, so I would rather deserialize at the call site with Newtonsoft's JsonConvert into DailyLimitReviewModel and pass its data list. That keeps the handler's documented contract unchanged.

Edge cases: empty or null content passes null, and a model with null data passes null. The handler already ignores a null or empty list. I also fully qualify the parameter type as LANBENOR.Model.DailyLimitReviewItem, because the short Model prefix probably resolves ambiguously inside LANBENOR.Modules.Stare. Malformed JSON would still throw, and that may need a look. A test should pin down that a valid JSON reply sets LimitDate and the other state from the first item, and that empty content changes nothing.